Users' passwords are kept in the usuarios table exactly as typed, and the edit-user window loads the current password into the password box. Passwords should be stored in a derived, salted form, and the edit window should stop showing them. Leaving the password box blank when saving should keep the existing password. Typing a new one should replace it. Users with old plain-text passwords must still be able to log in.

Today frmEditarUsuario reads the senha column into txtSenha when it loads, and on save it writes txtSenha.Text.Trim() back unchanged. Once passwords are stored as PBKDF2 strings, that round trip breaks. The box would show the stored string, and saving without touching it would derive a new value from that string, so the user could no longer log in with their real password. I'll stop filling txtSenha and keep what was read in a private field, senhaGuardada. The box then starts empty, and an empty box means "keep the current password".

On save, a non-empty box goes through SenhaUsuario.Gerar. An empty box sends the stored value through SenhaUsuario.Proteger, which returns it as-is if it already carries the PBKDF2 prefix, or derives it if it is still legacy plain text. So any edit also upgrades an old password. The new-user form has to derive its password the same way. Login now fetches the row by usuario alone and checks with Confere, which still accepts plain-text rows. Tests should check three things: the stored senha no longer equals the typed one, txtSenha opens empty, and after saving with a blank box the old password still logs in, while after saving "nova" that new password logs in.